The step that builds the adjusted subject-output totals, taking the received and paid consumption tax into account, does not reliably reach the helper that computes them. That helper needs to be the one invoked so that the reported totals come out correct.

In this routine, the local variable ashikomuShKamokuOutputGokei is declared as a new CZaiKamokuOutputGokeiData. The very next statement calls AshikomuShKamokuOutputGokei with shKamokuOutputGokeiData, kamokuHani, kariukeShohizei and karibaraiShohizei. VB.NET ignores case in identifiers, so within this scope the local variable hides the member of the same name. The call with four arguments therefore probably binds to the variable, perhaps through a default property or indexer on CZaiKamokuOutputGokeiData. That either fails to compile or never runs the intended calculation.

I am qualifying the call with Me so that it plainly targets the class member. Renaming the local would also fix it, but that touches more lines and leaves the same trap for anyone who reuses the name later. Qualifying is the smallest change that makes the binding explicit. Other places that declare a local matching a member name probably need the same look. A test should check that the returned totals equal what AshikomuShKamokuOutputGokei produces for known gokei data and tax amounts, rather than an empty new instance.